The shared accounting synchronization tests have two gaps. First, when the update log holds a DELETE event for an entry that an earlier event in the same log created, nothing checks that the entry ends up gone from its journal and from every account it touched, that no error is raised, and that the period is committed once. Second, when synchronizing into a locked period, nothing checks what happens to the update log blob afterwards. Both behaviours should be covered so that regressions in entry removal and log handling are caught.

The test file already builds scenarios by uploading an "updates20231231.log" blob made of Event(...) calls into an Azurite container, then running NewService(container, errors).Synchronize(period, false) against a FakePeriod. Event seems to take an optional third argument for the operation, which is how I write "DELETE". I'll write a scenario that creates journal "HA", adds one entry of two lines (606000 debit 100, 401000 credit 100), then deletes the same entry using the same line objects, so the Uuids match. I'm assuming deletion is matched by line Uuid. That still needs a look.

The assertions should pin down the full outcome. The errors list is empty. The period has exactly one journal and its LineList is empty. Each account in AccountList has zero lines, and I expect two accounts, because the accounts seem to be created by the first entry and not removed by the delete. Commits is exactly 1, so the whole log is applied in a single commit and not once per event. Checking only the journal would miss lines left behind in the account ledgers, which is the likely place for a half-done removal.

In the existing combined test, after syncing into a locked FakePeriod, I'll assert that the "updates20231231.log" blob no longer exists. The next step uploads with overwrite set to true, so it never depended on the blob being there. The new assertion states what I believe the service does: consume and delete the log even when the period is locked. I should confirm that in the service before adding the assertion.